The date picker assembles year, month and day from the dropdowns and parses them with the device's current culture, so the same selection can be read differently or fail on some locales. The picked date should be interpreted identically on every device, so the past-date check behaves consistently.

Right now the code reads the selected texts from the day, month and year inputs, joins them as y/m/d, and hands that string to DateTime.TryParse with no culture. That uses the current culture, so whether "2024/3/5" becomes 5 March, 3 May, or fails depends on device settings. After parsing, the result is compared against DateTime.Today, and only dates earlier than today are refused. A misread date could therefore be wrongly accepted or refused.

I keep the string format and TryParse, and pass CultureInfo.InvariantCulture with DateTimeStyles.None, which adds a System.Globalization import. The invariant culture reads a leading four-digit year followed by month and day in a fixed way, so the date no longer depends on locale. I also update the comment. A parse with ParseExact would be stricter, but whether the month and day texts are zero-padded still needs a look. A test should run the same selection under differing current cultures, for example en-US and de-DE, and expect the same DateTime and the same past or today outcome.